The administrative overtime request grid can't be used against the workflow database yet. Its data isn't there: the requests, their departments, divisions, employee users and user details, action types and recommendations. Displaying a row should also record who viewed it, and each row should list its scanned documents, but neither has anywhere to be stored. The database needs to hold all of this so the grid can be searched and paged by scope, status, detaining reason, date range and action type, and so views and scans persist. Rolling the schema back should remove everything again.

Right now this migration creates the workflow tables the existing code uses: EmailTemplates, OverTimeTypes, WF_OverTimeRequest, WF_OverTimeSymphonyRequest, their signature tables, EmployeeDayOffs, Holidays, EmployeeSalaryDetails and Budget. It also adds columns such as CostCenterCode and LevelCode to Employees. Down walks a fixed array of table names and drops each one, then drops those columns. None of the grid's tables exist yet, and there is nothing for display logs or scanner files either. So the new grid data access and the app service built on it would fail as soon as they query.

The new tables fall into two groups, and I handle them differently. DisplayLogs is read through WorkflowContext, since the test counts rows with context.DisplayLogs. That makes it part of the EF model, so I create it with CreateTable and an autoincrement key using the same Sqlite:Autoincrement annotation pattern. ScannerFiles follows the same pattern. It is probably an entity too, though the test only inserts into it with raw SQL, so I still need to check how the service reads it. The TWF_A_ tables are different. WF_A_OverTimeRequestsDA reads them with Dapper by table name, and their classes are plain types outside the context. For those I write one raw SQL block. CreateTable would also work, but raw DDL keeps the shape of the grid's schema plain. It also states the composite key on TWF_A_OverTimeRequestActionTypes, (Id, OverTimeRequestId), directly.

The columns have to agree with the types Dapper maps into. UserID, ChangeRequestStatusCode, DayDate, DetainingReasonId, EmployeeUserInfoID, DepartmentID and DivisionID are nullable on TWF_A_OverTimeRequests, so those columns allow NULL. The test inserts a request with no department and one with no DayDate, and the data access is meant to turn a missing department, division or user into an empty one, as an outer join would. RequestStatusCode and CreatedDate are required and get NOT NULL. Dates are stored as TEXT, like the seeded '2030-01-05 00:00:00' values, and the date-range filter has to compare correctly against that format. Gender is TEXT holding a single letter, read as char?. IsDeleted on recommendations is an INTEGER read as bool.

Departments and divisions have no autoincrement key because their ids come from outside; the test inserts department 1 explicitly. EmployeeUserInfo is the same. UsersDetails and RecomendationDetails do autoincrement, because rows are added there without ids. I add no foreign keys. The grid's links are resolved in code, and the seed data deliberately contains dangling or null references.

Down needs all nine new names in the drop array: DisplayLogs, ScannerFiles and the seven TWF_A_ tables. With no foreign keys between them the order doesn't matter, so I append them after the existing names. Outside this file, the data access class, the grid DTOs, the DisplayLogs and ScannerFiles entities in the context, and the app service's GetPagedAsync all need to be in place. The migration only gives them somewhere to read and write.

The test should seed through raw SQL after migrating and then exercise the service. It checks that a user's scoped search returns R2 then R1, that a single-day date range returns only R2, and that filtering by action type 7 returns only R1. A search on detaining reason 2 with displayUserName gives exactly one row. That row must show the full name Sara Ali Hassan Omar, department Finance, if_Female true, the latest non-deleted recommendation "new" rather than "old" or the deleted "gone", and scan1.pdf as its only scanned file. The test also checks that exactly one DisplayLogs row was written for RowId 1. Together these prove the schema is usable from both the Dapper side and the EF side.